The enum members this screen uses for sheet sides, cell correction state and read type are being renamed across the project. This code still uses the old names, so it no longer matches the shared definitions. It should use the new names and behave exactly as before.

The thumbnail swap passes FrameLessSheetWherePage.Front and Back to replaceImageTumbnail. The recombination reset clears only cells whose read type is ReadType.Fuzzy and whose value is non-empty or whose state is not CorrectStateType.None. It then writes an empty value and None back. The enums now use new names, so I map each old member one-to-one. Front becomes onePage and Back becomes twoPage. None becomes notChanged. Fuzzy becomes markArea. Behaviour does not change, including the case where a cell has an empty value but a non-default state. The comment still says "fuzzy-read groups", which probably still reads fine.

I will not cast to raw numbers, because the other call sites already use the new named members. Other files get the same mapping. Each old member there must map to a distinct new one; a mismatch, such as two identical case labels, would not compile and needs a check. A test should confirm that swapping front and back thumbnails and resetting fuzzy cells give the same results as before.